Registering a copy with a valid key doesn't stick. The key and hash are written to AppData under names the registration check probably doesn't read, so the program may not see itself as registered. The stored offline licence answer is also always "registered", even when enabling the key fails. Registration should persist where it is read back, and the offline answer should match the real result.

Right now RegisterCopy builds the hash from the key and the MAC address. It saves the key through SaveRegisterKey and the hash through SaveRegisterHash, each to the registry and to a file in Helper.AppData named "1" or "2". Then it calls Helper.SaveRegistrationOffline(true) before it even asks Registration.EnableKey, and it returns EnableKey's result. That gives two faults. First, Registration.CheckIfRegistered probably reads files named "EXISTS" and "hash.dat", so the saved files are never found. I still need to confirm those names against that method before I depend on them. Second, the offline answer claims success no matter what happens.

I'll rename the files in SaveRegisterKey and SaveRegisterHash to match what the reader expects, rather than changing the reader. That way any existing installs that already have those files keep working. In RegisterCopy I'll call EnableKey first, store its result with SaveRegistrationOffline, and return that same value. I'll also update the comment so it names the new files and says both outputs come from EnableKey. The registry writes stay as they are. Older "1" and "2" files may be left behind in AppData; I'll leave them alone.

A test should check four things after RegisterCopy:
- the files "EXISTS" and "hash.dat" exist and hold the key and the hash;
- a failed EnableKey leaves the offline answer false;
- a successful EnableKey leaves it true;
- CheckIfRegistered afterwards agrees with the result.